The gamepad button mapping in the Hangars settings loader returns bare numbers such as 18, 45 and 22 for names like "A" or "LeftBumper". Nobody can tell which control each number means. The mapping should read by name so it is easy to check and maintain.

The settings reader switches on the string it reads from the "Config" section of Ini_Settings. For each known button name ("A", "B", "X", "Y", the bumpers, the triggers, and the stick presses) it returns a hard-coded integer, and -1 for anything else. Those integers are control indices, but nothing in this code says so. A wrong value would be silent. The same clean-up is going on elsewhere in the project: door index 5 becomes a named trunk door, and a raw control number becomes a named control.

I want to return the matching GameControl member cast to int. That needs a using for GTAV_Functions. Switching the return type to GameControl would be wrong, because callers probably expect an int, and -1 stays the "unknown" result. The risk is an enum value that doesn't match the old number. A test should check that each name still maps to the same integer it returns today, from A→18 through RightStickPressed→29, and that an unrecognised name gives -1.